The "show" debug dump only reports music as muted, silent, or "playing <clip>". Tests cannot see where playback is, how long the clip is, what the volume is, or whether tap sounds fired. The music line should report all of this so behaviour can be asserted.

Right now `Show` adds one music line when `MusicManager.masterAudio` is present. That line says "muted", "silent", or "playing" plus the clip name. It gives nothing on playback position, clip length or volume. It also gives no way to tell whether short one-shot effects such as tap sounds were triggered. So a test can't check that music advanced, that volume changed, or that a tap made a sound. I'll keep the muted/playing/silent choice as it is. In the playing case I'll add the clip name, `music.time`, `music.clip.length` and `music.volume`. After that state, every case gets a "taps played" count taken from `music.oneShots`.

I'll build the line with `string.Format` and `CultureInfo.InvariantCulture` instead of plain concatenation. That keeps decimal separators stable whatever the machine's locale, so assertions on strings like "0.0 s" hold everywhere. This needs a `System.Globalization` using directive if there isn't one. I still need to check that the `AudioSource` this project uses actually exposes a `oneShots` counter; it is probably a custom test double. Tests should pin the "taps played" count after a tap, and the formatted time, length and volume while music plays.